Across the data and form code, many methods create a new empty DataSet, TreeNode or MenuItem and then overwrite it at once with the real value. The throwaway objects are wasted allocations and make the code noisier. The local should hold the real value from the start, with behaviour unchanged.

In this file the login check builds an empty System.Data.DataSet named gDS. It then immediately replaces it with the result of gClassDBA.GetDataSet on the I_Operator query. The first object is never used. Other places do the same: DataSets replaced by GetDataSet results, TreeNodes replaced by SelectedNode, and MenuItems replaced by a cast of sender. The fix is to declare each local and assign the real value in one statement. I could instead drop only the `new` and keep the two-line shape, but that leaves a split declaration for nothing.

Behaviour should not change. The empty DataSet was never read, so gDS.Tables[0] and the row count work as before. The query text and its SqlText escaping are untouched. If GetDataSet can return null, the old code would already have failed at Tables[0] after reassignment, so nothing new arises there. The same holds for SelectedNode being null, which the existing null checks already cover. A login test with valid and invalid credentials should show the same gCont results as before.